The model classes in Swish.Model carry XML doc comments on private fields. These comments restate type and default-value trivia, such as int versus int? or DateTime versus DateTime?. They describe nothing a caller sees and clutter the generated files. I want them gone so the models read cleanly again, with no change in behaviour.

In this class the /// summaries sit on the private backing fields _typeid and _servicetime, and on the public CreateDate property. They note that _typeid is a plain int reading 0 when unset, that _servicetime is int? while User's is DateTime?, and that CreateDate's casing differs from its neighbours. None of this feeds IntelliSense for consumers, because the summaries are on private members, apart from the one above CreateDate. They only restate what the declarations already say. The sibling model classes (User, Bond, Ad and the one with MoneyToGold) carry the same kind of notes. I'm removing them all together so the set stays consistent rather than rewriting them as property docs.

I'm only deleting comment lines. Field types, initialisers, property names and casing all stay as they are, so serialization, binding and defaults don't change. There is no behaviour to test beyond the project still compiling. I should probably check whether any doc-generation setting expects summaries on public members, because the CreateDate property loses its comment.